Packed client resources are served with an ETag that is bare hex, not a quoted entity tag. HTTP requires entity tags to be quoted strings. Without the quotes, clients and caches may reject or mishandle the header, and conditional requests (If-None-Match → 304) may not work reliably. The ETag should be a properly quoted value.

ReadEntries in AhClientResourceLibrary reads each pack entry's path and its 20-byte hash, then turns the hash into the ETag with FormatHex(false). The result is a plain 40-character hex string. An ETag header needs the surrounding double quotes to be a valid entity tag. Clients that validate strictly, such as HttpClient's typed headers, may refuse the value. A client that sends it back in If-None-Match would also send something that is not a proper tag.

I'd rather fix this where the ETag is made, by wrapping the hex in quotes, than add quotes in the handler. That way every consumer of ResourceInfo gets a correct value. The handler's If-None-Match comparison probably compares against this stored string, so a quoted round trip should still match, but I need to check that. I'll update the doc comment to say "quoted hex". A test should assert that the ETag matches a quoted 40-hex pattern and that sending it back gets 304 Not Modified.